Several movement scripts turn degree angles into radians with a hand-typed magic number, 0.017453292f, and one spells out 3.1415927f. Readers have to recognize these literals, and the Tbosssc comments have to explain what they are. I want these conversions to use Unity's own named constants so the intent is obvious. Movement paths and timings must stay exactly as they are.

In Tbosssc, two orbiting phases advance kaiten by 1.5 each frame. They place the boss on an ellipse by calling Mathf.Cos and Mathf.Sin on 0.017453292f * kaiten, and both loops stop once kaiten reaches 720. One comment exists mainly to tell the reader that the literal is pi/180. Mathf.Deg2Rad is that same factor, so I will use it in both phases. The comment then only needs to describe the path: 480 frames, two turns, the x radius of 1 and the y radius of 1.5. The narrow-ellipse phase gets the same substitution, and its comment already reads fine. Offsets such as xxx - 1 and xxx - 0.5f and the kaiten >= 720 check stay as they are. The float value should match the old literal, or differ only in the last bit, so positions should be practically identical.

The same literal appears in Trobosc and in Tgaikotusc's two orbits, so I will change those in the same pass to keep things consistent. honooX divides by 180 after multiplying by 3.1415927f. There I will use Mathf.PI / 180f rather than Deg2Rad, which keeps the arithmetic order the same and matches its comment. A sensible check is that sampled positions at fixed kaiten values, such as 90 and 720, agree with the old results within float tolerance.